Several local variable names in the info view code are confusing or misleading. A TestGroup lookup result is named `test`. Pattern variables carry stray numeric suffixes like `test1` and `faultGroup1`. The header-filling methods use `btn...` for plain booleans that decide whether a header field is shown, though no buttons are involved. Related controls have the same problem, with names like `isletest` and `url`. I want these renamed so each name says what the value is, and a few needless temporaries folded away. Behaviour must stay exactly the same. This matters because the misleading names make the header and description logic harder to read and review.

The info view has several spots where a name misdescribes its value. In the property that resolves a test's group name, the result of `_design.TestGroups.FindByID(testObj.TestGroup_ID)` is a `TestGroup` but is stored in a variable called `test`. That reads oddly right next to `testObj`. In the attribute branch of the description text logic, the pattern matches bind `test1` and `faultGroup1`. The suffixes are unclear and suggest a clash that probably no longer exists. Before I drop them, I still need to confirm that `test` and `faultGroup` are not already in scope in that method. C# rejects a pattern variable that shadows a local there.

The header fillers are the worst case. In `FillObjectHeader` and `FillTestHeader`, values like `btnObjectName`, `btnRepairItem`, `btnContext`, `btnTestName` and `btnTestGroup` are computed as `Display... && ...Location == DisplayLocation.Header`. They are plain flags that say whether a field belongs in the header, and nothing about them is a button. Renaming them to `showObjectName`, `showRepairItem`, `showContext`, `showTestName` and `showTestGroup` makes the branching readable. "If show object name, fill row 1; if show repair item and not show object name, put it in row 1, else row 2" becomes self-explanatory. I will rename every use, including the `else if` branches that hide `HeaderRow2`, so no stale reference is left behind.

In the method that picks the description source, the code assigns `resultingSource` and immediately returns it. I will return the expression directly. The null-conditional on `TestDetails` and the `?? currentSource` fallback stay as they are, so a test without details, or without a matching `SourceDefinitionID`, still yields the caller's source.

The same cleanup applies in the neighbouring controls. In the load status control, `isletest` tracks whether a top-level entry has been seen yet. `isFirstGroup` describes that directly, and the separator rule `!item.IsSubType && !isFirstGroup` stays the same. In `FaultGroupTreeGrid`, the loop variable `url` is an updated repair item, not a URL, so it becomes `updatedRepairItem` in every use: the `RepairItem` access and both root-failure loops. The root-failure row builder also returns its object initializer directly rather than going through `row`.

I considered going further, for example merging the duplicated context-visibility blocks in the object header into a helper. That would change structure and mix refactoring with renaming, which makes review harder. I am keeping this to names and trivial inlining, so the result should be provably behaviour-neutral. Each rename is a pure identifier change within one method body, and each inline removes a single-use local.

No new tests are strictly needed, since the logic does not change. If header tests exist or get added, they should pin down the visible outcome. Name only puts "Object:" in row 1 and hides row 2. Repair item only puts "Repair Item:" in row 1. Both place the repair item in row 2. Context labels follow the context flag in either row. The test header should mirror this with "Test:" and "Test Group:". A test for the description source should check that the test's own source wins when one exists with the same ID, and that the caller's source is used otherwise. A successful build is the main check that every reference was renamed.